The budget opening-balance movements screen fails to find vouchers. The code compares the global server type against "SQL_SERVER" and "FIREBIRD". The configured values are probably spelled "SQL SERVER" and "FIREBIRDSQL", so neither branch matches. The search query stays empty and the voucher list cannot be filled. The same mismatch affects the other accounting movement screens. The search should build the right query for both SQL Server and Firebird. When a voucher is opened for editing, its day, month and year should load correctly, so users can find and edit their opening-balance entries again.

In the search routine, strSQL is built only when g_strTipoServidor equals one of two literals, "SQL_SERVER" or "FIREBIRD". The WHERE clause follows the same rule: YEAR(FEC_ENC) for SQL Server, extract (YEAR from FEC_ENC) for Firebird. Any other value leaves strSQL empty. The comparisons are exact string matches, so an underscore instead of a space, or a missing "SQL" suffix, sends every search down the empty path. The server type is most likely set elsewhere as "SQL SERVER" and "FIREBIRDSQL", and I still need to check that setting to be sure. I will change the literals to those spellings rather than normalising the variable inside this form. Normalising here would make this form differ from every other one. The sibling movement forms (contabilidad, niif, egreso, and the one that fills dt in tsmModificar) use the same checks and need the identical edit.

While I am in the edit path, I also want to qualify the Day call that fills txtDia as DateAndTime.Day. Something else named Day is probably in scope on these forms and makes the bare call ambiguous or resolve to the wrong member. It is unclear what that member is. Writing out the Microsoft.VisualBasic module removes any doubt, and Month and Year stay as they are. In this form the value is passed without CDate, as before.

Some edge cases stay as they are. An empty voucher number still matches every SIP voucher of the current year, because the LIKE pattern ends in %. Typed quotes are still doubled. A server type outside the two recognised values still produces no query.

A test should set g_strTipoServidor to "SQL SERVER" and check that the query uses YEAR(FEC_ENC) with COD_TMC= 'SIP'. It should set it to "FIREBIRDSQL" and check for the extract form. It should also confirm that opening a voucher fills txtDia with the day of Fec_Enc.